ReleaseAppDomain is fire-and-forget, but if shutting down the runtime server fails, for example because nothing is loaded, the exception escapes an async void method and can take the process down. Failures there should be recorded in the trace instead of reaching the caller.

Today ReleaseAppDomain is an async void method that simply awaits ShutdownRuntimeServerAsync(force: false) with ConfigureAwait(false). Its comment claims that exceptions from the shutdown are "not observed" by the caller, but that is misleading. An exception thrown out of an async void method has no Task to land on, so it is rethrown on the context captured when the method started, or on the thread pool if no context was captured. That typically crashes the process rather than being quietly dropped.

Making the method return a Task would change its public signature and push the handling onto every caller. That defeats the fire-and-forget intent. So I am keeping async void and wrapping the await in a try/catch that writes the exception to ServerProjectManager.TraceSource. That way the failure stays diagnosable. I am catching Exception broadly because any shutdown failure here should be logged rather than fatal. I am also rewording the doc comment to say exceptions are traced here and not passed to the caller. A test should make ShutdownRuntimeServerAsync throw, for instance when nothing is loaded, and check that the process keeps running and the trace receives the exception.